Zooming the pivot chart by percentage gives the wrong size because it scales from the host control's dimensions rather than the chart's own. Separately, when the Excel export fails and shows an error, Excel is left running in the background. Both need fixing.

In the zoom routine, the control sets Dock to DockStyle.None and returns early if the percentage hasn't changed. Otherwise it captures tHeight and tWidth from this.Height and this.Width, then scales by percentage over actual_percentage. The thing being resized is mPivotChart, which probably doesn't match the container's size, especially after undocking. So repeated zooms drift away from what the user expects. I'll read the base dimensions from mPivotChart.Height and mPivotChart.Width and leave the ratio math alone. A test should zoom in and back to the original percentage and confirm the chart returns to its starting size.

In the export path, the error branch shows a MessageBox, restores the thread culture and returns. It never shuts down the excel instance, so an Excel process is orphaned on every failure. Calling excel.Quit() before the return fixes this. The call should stay after the culture restore so it matches the order of the normal path. Other early returns in the method probably need the same check.